In the world map scene, the inbox button still opens the old plain message dialog through the general UI manager. It should open the tabbed message dialog instead, which is handled by a dedicated message UI component. The world map also has no clan entry point yet: the scene needs a clan button that opens the clan window, backed by the clan UI component. Both buttons should be wired in the scene setup table, so the host builds them the same way as every other button. That way players can reach their messages and their clan from the map.

The scene setup table lists each game object with the components attached to it. A second table maps "Object/Component.field" keys to serialized values, and onClick handlers are JSON arrays of target and method. Today InboxButton carries only Image and Button, and its onClick targets #UIManager with OpenMessageDialog. The world map list ends with WorldMapSoundController and has no clan object at all. So the tabbed message dialog and the clan window have nothing to reach them.

I am adding MessageUIManager as a component on InboxButton itself. Its onClick will target #InboxButton and call OpenMessageTabDialog, so the handler lives on the button and does not go through the shared UIManager. I keep the existing OpenMessageDialog on UIManager untouched, because other code may still call it. I still need to check that. Clan gets the same treatment: a new "ClanButton: Image Button ClanUIManager" entry in the world map list, plus an onClick that targets #ClanButton and calls OpenClanWindow. I use "#ObjectName" targets so these match the style the table already uses. Putting the managers on the buttons keeps each feature self-contained and avoids growing UIManager.

Component names are resolved by type name, probably through the s_Types lookup. So MessageUIManager and ClanUIManager must exist with exactly those names, and the public methods OpenMessageTabDialog and OpenClanWindow must be on them. Otherwise the lookup or the event binding fails when the scene loads. A test should load the world map scene and check two things. First, InboxButton and ClanButton each carry their new component. Second, invoking each button's onClick reaches the expected method on that component, not on UIManager. I also need to check that adding the new object does not upset anything that relies on the order of the object list.